The report and export code in the business-logic layer refers to the report engine through the short, partial name `Printing.ReportEngine`. Another namespace called `Printing` is about to exist closer to these files, so these references would bind to the wrong place or stop compiling. Every such reference should keep pointing at the business-logic report engine, with no change to what the strip printouts or the balance-configuration XML export contain.

The balance-configuration export builds its active items (balance type, balance id, terminal serial number, bridge serial number, balance software version) from `ReportDataAdapter` members. It reaches them through `Printing.ReportEngine.ReportDataAdapter`. The method report builders for SimpleFormulation, IntervalWeighing and Solution do the same with `new Printing.ReportEngine.Report(...)`. C# resolves that leading `Printing` by searching outward through the enclosing namespaces. Today the search reaches `PRIRONOR.DaVinci.BusinessLogic.Printing`. If a `Printing` namespace or type appears at a nearer level, which is probably what the other work brings, the search stops there and these references break. I plan to write `BusinessLogic.Printing.ReportEngine...` instead. That anchors the lookup at a segment that every one of these files shares through its `PRIRONOR.DaVinci.BusinessLogic...` namespace. A `using` directive would not help, because members of enclosing namespaces win over imported names. `global::` would also work, but it is wordier than this code needs.

The edit is purely about name binding. The item keys, the resource placeholders and the constructor flags on the nested `Report` blocks have to stay exactly the same. That includes the outer OR conditions, which must keep matching their inner ones. I still need to search the whole project for any remaining unqualified `Printing.` references that would hit the same shadowing. I also need to confirm there is no nearer `BusinessLogic` name that could capture the new prefix. The check that matters most is that the solution builds. Existing export and printout tests should also produce unchanged output.